The SIST queue consumer marks rows as sent even when the remote service did not accept them. A prescription submission that returns false, a failed prescription cancellation, and any error during an INPS cancellation all end with the row marked as sent. The operator gets no signal, and the request is never retried. Each of these failures should instead surface as an error, so the row is not marked as sent. Separately, INAIL certificates are signed from bytes in the machine's default code page. That can corrupt accented characters, so they should be encoded as UTF-8 before signing.

Today the consumer loop decides whether a row counts as sent by whether an exception escapes the handler. For prescriptions, it calls InviaPrescrizioneSIST_Demat and ignores the boolean it returns, then prefixes the Response with "OK - ". The cancellation path calls SIST.Servizi.New_SetAnnullaPrescrizione. It only notifies on success and silently does nothing on false, so the caller still marks the row sent. InviaAnnullamentoINPS wraps its work in a catch (Exception) with an empty body and returns an empty string, so every failure there is swallowed. The common cause is that a negative outcome never turns into the one signal the caller listens to, which is an exception.

Given that contract, the smallest consistent fix is to throw in each of these places instead of reshaping the caller. I could make every handler return a status and have the loop branch on it. That would touch the queue loop and every handler, though, while the existing design already treats an exception as "not sent". So a false from InviaPrescrizioneSIST_Demat throws with a message saying the prescription was not accepted by SIST. A false from New_SetAnnullaPrescrizione throws with the prescription id in the text. The empty catch in InviaAnnullamentoINPS becomes a rethrow, keeping the original stack rather than wrapping it. I also update the doc comments that currently describe the old swallow-and-mark behaviour, so they don't lie.

The INAIL encoding is a separate defect. InviaCertificatoINAIL passes Encoding.Default bytes of the XDocument string to firmaCDA2. On systems whose default is a legacy code page, accented Italian text in the CDA would be signed in that code page. UTF-8 is the expected encoding for the XML, so I switch to Encoding.UTF8. One thing probably worth checking is whether the serialized XML declares an encoding that disagrees with this. XDocument.ToString omits the declaration, so UTF-8 is the XML default.

For edge cases: retries now happen for rows that previously vanished as "sent", so a cancellation that keeps failing may loop. How the caller records errors and whether it caps retries still needs a look. Also, after the prescription path succeeds, the prior Response is still kept after the "OK - " prefix, so old error text remains visible. Tests should pin down four things. A false from the Demat submission leaves the row unsent with the new message. A false cancellation leaves the row unsent and includes the id. An exception inside the INPS cancellation propagates. The INAIL signing input for a document with accented characters is valid UTF-8.